When the gazetteer's Oracle data source fails, the user can enter a replacement server, and it is used now and on later runs. But if that replacement later fails as well and the user enters another one, the fix does not stick: on the next run the user is asked again. A second (or later) update should replace the failed one for the same data source of the definition, on later runs too, without asking again.

In buttonOK_Click the form always writes _dataSource into RoutesToSchool::Oracle::GazetteerServer$ and the typed server into RoutesToSchool::Oracle::UpdatedServer$. The first time that is right. The trouble comes when the updated server itself fails. The form's _dataSource is then probably the updated server, not the definition's own data source. The form would overwrite GazetteerServer$ with it, so the recorded mapping no longer starts from the definition's data source. On the next run the new update probably no longer applies, and the user is asked again. My fix is to write GazetteerServer$ only when _dataSource differs from the stored UpdatedServer$. When they match, the failure is of the update itself, so I keep the original key and replace only UpdatedServer$. That is smaller than remembering a chain of servers, and only the latest update matters.

In the test I pull the update handler into a variable so it can be reused. Then I set UpdatedServer$ to an unreachable "localhost:2/rts" and check that answering the form again gives a working connection. After that a fresh definition must connect without asking. The "no asking" check now closes the form if it appears. If the form shows up, the test then fails on its assertions rather than hanging on a dialog. I run that check after the first update and again after the second.